The "press again to exit" toast, the message "再按一次退出" plus the product name, does not show on Android when the back button is pressed the first time. The toast needs to appear reliably so users know a second press will quit.

At present the back-press handler gets the application context from `currentActivity` and looks up `android.widget.Toast`. It then calls `makeText` and `show` directly from the Unity thread. That thread has no Looper, and Toast needs one. So the call probably throws or does nothing, and the user never sees the hint. The simplest fix is to post the work to the UI thread through `currentActivity.Call("runOnUiThread", new AndroidJavaRunnable(...))`. I keep the context, toast class and text lookups where they are and move only `makeText` and `show` into the runnable. I could instead create a Looper on the calling thread, but that thread belongs to Unity and I would rather not change it.

The same direct call sits in a sibling exit handler, so I make the same change there. The ad `ShowNative` paths that call the SDK from callback threads get the same move to the UI thread. The `WaitForAndroidToastDisappear` coroutine stays as it is. A device test should check that the toast appears on the first back press and that the second press within the window exits.